On the patient form, the phones list and the policies list have column headers set in the designer, such as «Телефон/email», «Тип», «Серия», «Номер» and «Дата выдачи». The cells under them do not show the matching values. For example, a policy's issue date should appear under «Дата выдачи». Each column should show the attribute its header names.

Right now the form binds phonesListView to the patient's phones and PolicysListView to PATIENT.sicPolicys and connects them. That gives the lists their rows, but nothing says which attribute fills which column. So the designer's headers have no defined data under them. The fix I intend is to give each list an Attributes path list in the same order as the headers. For phones that is the number, then the phone type. For policies it is the serial, number, insurance company code (reached through sipInsuranceCompany to ORGANIZATION.siaCode), the company itself, issue date, valid-through date and policy type.

I set this in code, next to the data path binding, so the order stays visible beside the headers. The count and order must match the designer's headers exactly, or cells land under the wrong caption. I should check that column order in the designer.

A test should create a patient with a policy whose issue date is set. It should find the «Дата выдачи» column by its header text, not by a fixed index, and assert that the cell reads "15.01.2020".